ZipToZoneDataComponent, like the other ground data components, never sets its data field or its helper. Every call throws a NullReferenceException unless a caller assigns data from outside first. Building one from a DataAccessHelper should give a component that works, using the helper's data access package (flat files for helper type "ascii").

Right now ZipToZoneDataComponent holds a public data field of type ZipToZoneDataAccessInterface and a private DataAccessHelper helper. Nothing in the class assigns either one. Its methods forward straight to data, so a caller that forgets to set the field gets a NullReferenceException instead of a RatingException or a result. The helper field is never set at all. The same gap runs through the sibling components: OversizeExceptions, MinimumCharge, ServiceLevelInfo, GroundTax, MultiWeight, CanadianTax, ClearanceEntryFee and the rest.

I'll add a constructor that takes the DataAccessHelper, stores it, and asks helper.getDataAccess("ZipToZoneDataAccess") for the implementation, cast to the interface. I'm not leaving it to callers to assign data. That is the pattern that causes the failure, and the helper already picks the package by type. I'll keep the field public so existing assignments still compile.

The class doc comment has to change, since it says calls throw when data is unset. Code that currently builds these components without arguments probably needs updating to pass a helper. That still needs checking.

A test should build the component with an "ascii" helper and check that data is non-null and of the flat-file type. It should also cover what happens when getDataAccess returns something of the wrong type, which makes the cast fail.